The IDataField and IDataFieldQueryGroupingDefinition interfaces are declared in this file and also in other compiled files of the same namespace, so the chart project probably will not build cleanly. Each interface should have exactly one compiled definition, and nothing from the dropped copies should be lost.

This file declares IDataField, with _name, _dataSource and _type(), inside its DataField region. It also declares IDataFieldQueryGroupingDefinition, with _groupingFieldDefinition and a nullable _dateMode, inside the DataFieldQueryGroupingDefinition region. The same interfaces also stand in other built files of GrapeCity.DataVisualization.Chart. Two definitions of one type in a namespace is probably a duplicate-type compile error, or at least a source of confusion. I could delete the copies here outright or merge them into the others. Instead I take them out of this file and move them unchanged into a file that is kept out of the build, so the text survives for reference. The region markers stay here with nothing in them. Other duplicate groups, such as some option classes and line-series interfaces, get the same treatment.

Before removing these copies, I still need to compare them with the built ones. The built copies should have the same members and the same IEquatable<IDataField> and IQueryGroupingDefinition bases, so that implementers keep compiling. I also need to confirm that the project file really excludes the new holding file. A test should check that the project builds, that each interface resolves to a single definition, and that existing implementations of both interfaces still compile against it.